When a continuous shake fades to nothing, either through a gradual fade-out or an immediate stop, the object stays frozen at whatever offset and rotation the last shaken frame gave it. It should come back to the pose it had when the component started, so stopped shakes leave no lasting displacement.

Right now FadeOut with a zero duration only sets magnitude to 0. The gradual path in Update clamps magnitude at 0 via Mathf.Max as magnitudeAccel goes negative. Neither path touches transform, so the last jittered localPosition and localRotation remain. The component already stores initialPos and initialRot from Start, so the stored pose is available to restore.

I make the zero-duration branch of FadeOut the single place that resets: it zeroes magnitude and writes initialPos and initialRot back to the transform. Update then calls FadeOut(0) once magnitude reaches 0, so a gradual fade ends the same way an immediate one does, with no duplicated reset code. The exact equality check against 0 is fine here because Mathf.Max returns exactly 0 when clamping. I should check that no other script moves this transform, since the restore would overwrite that movement. A test should fade a shake out over some duration and then check that the pose equals the pose from Start, and do the same for FadeOut(0).